Every generated Read and Write method in the ModelSerializer partial classes casts the message to ProtoBuf.IExtensible before handing it to AppendExtensionData. Because the cast is explicit, a message type that does not actually implement IExtensible would compile and then fail only at runtime, when its unknown fields are stored or written. The casts also add noise to serializers that already repeat the same pattern many times. The calls should rely on the message's own static type, so the compiler checks the interface, while unknown fields still round-trip exactly as they do now.

Today each Write method serializes its known fields and ends by calling ProtoWriter.AppendExtensionData with the object cast to ProtoBuf.IExtensible. Each Read method's default branch creates the object if it is still null, notes it with ProtoReader.NoteObject, and then calls reader.AppendExtensionData with the same cast. The comments in these files rely on this: fields from a newer schema, or field numbers a smaller message does not know, are kept on the object and written back after the known fields.

The problem is the explicit cast. The message types involved, such as PatrolCancel, PatrolFinishWithTime, TakeRewardMailRewardErr and CreateFormationOk, probably implement IExtensible directly. If they do, the conversion is implicit and the cast adds nothing. If a type were ever generated without the interface, the compiler could still accept the explicit cast for a non-sealed class, and the failure would show up as an InvalidCastException partway through a read or write. Dropping the cast and passing obj, or a, straight through means an implicit reference conversion has to exist, so a missing interface becomes a build error on that line.

The runtime behaviour should not change. An implicit reference conversion passes the same reference the cast did. In the read paths the object is already non-null at the call, because the null check and NoteObject come first, so nothing about object tracking moves. In the write paths obj is the instance being serialized, and the order stays the same: known fields first, extension data last.

I could add a generic constraint or a helper that wraps the call, but that would be a new name spread across every serializer for no gain; the plain call already gives the compile-time check. Before I trust the result I need to look at AppendExtensionData on both ProtoWriter and ProtoReader for overloads. If there is one taking object or a generic parameter, removing the cast could bind to a different overload than before, which would change behaviour without any error. If the only overloads take IExtensible, resolution stays the same.

The same pattern appears in several ModelSerializer partial files, with different spellings: fully qualified with global::, with parameters named a and b, or obj and dest/source, and with spacing differences inside the cast. All of them need the same edit, including the files not in front of me right now, so I will search the project for the cast text in each of its forms rather than relying on the files I have open. Any type that stops compiling afterwards is a real finding. It needs the interface added, and it should not get the cast back.

For tests, the project has to build, since that is now the check. Beyond that, a round-trip test is worth having. Serialize a message with an extra unknown field, for example field 4 or 5 sent to TakeRewardMailRewardErr, deserialize it into the smaller type, serialize again, and confirm the unknown field comes out unchanged after the known ones. A second case should read into a null target, so the path where the object is created and noted before the extension data is stored is also covered.